When a game event has only one action, its popup shows that action's effects, but clicking accept doesn't carry them out, so the event does nothing. Accepting such an event should run its action, as the popup implies.

Today `EventPopUp.Init(GameEvent)` has two paths. For a multiple-choice event it lists every action. Otherwise it passes `evt.EventActions[0]` to the other `Init` overload, which only shows that action's effects. Nothing connects `acceptButton` to the action's `eventAction`, so the player sees the consequences but they never happen. The fix is to add `evt.EventActions[0].eventAction` as a listener on `acceptButton` in that single-action branch. I keep it in the `GameEvent` overload, not the inner one, so only the event path gains the side effect. The doc comment should also say that accepting runs the first action, which is another reason `EventActions` must not be empty.

One edge case: if a popup instance is ever reused, listeners would pile up, so it is worth checking that each event gets a fresh instance. Once the action really runs, the scripted next-week sequences in the turn, home and transfer job tests need a second "click acceptButton" after the first one. Probably the action itself brings up another prompt, but that needs confirming when I update those tests. A test should pin down that accepting a single-action event applies its effect exactly once.